The clan chest eligibility popup never actually appears. Its ShowModal helper returns a default Task and does nothing, and the model extensions also expose a placeholder WithPluralDayResolver returning dynamic. Showing the popup should open the modal on the view context until it closes or the token cancels.

Right now ModelExtensions.ShowModal on IViewContext is a stub that returns default. That is a null Task, so the popup is never shown and any caller awaiting it gets nothing to await. WithPluralDayResolver is another stub: it returns dynamic from a FormatTimeParameters.Builder and does no work. I want ShowModal to forward to the generic ViewContextModalExtensions.ShowModal with Monosyne.Unit as the result type, passing the popup and the stopToken. That way the existing modal machinery handles closing and cancellation, and I don't hand-roll a second modal path. I'm dropping WithPluralDayResolver rather than filling it in, because a dynamic-returning placeholder hides type errors. Any callers of it need checking.

The same cleanup is happening nearby. ICountdownFactory gets a typed Func<TimeSpan> and a registered CountdownFactory, and the model's dynamic properties become typed. A test should confirm the returned Task is non-null and completes once the popup closes. It should also check what happens to that Task when stopToken is cancelled.